When an input script's `place` line names a rider that isn't in the scene, the run stops on a null reference error instead of saying what went wrong. A mistyped name should produce a clear line in the script output and let the script carry on.

Today the `place` case passes `c.args[0]` and `c.args[2]` straight to `CombatState.Place`. That method resolves each name through `Placeable`, which for a non-`car<n>` name returns `Find(name).transform`. An unknown rider probably makes `Find` return null, so the dereference throws deep inside the combat state. I want `Placeable` to return null for a missing actor, and `Place` to return false if either transform is null, before it moves anything or adds a fixed-step hook. `Place` returns true otherwise. The `place` case then writes a line to `output` naming both arguments, in the form "[place] no rider or car named … or …", and the script keeps running.

I return a bool rather than throwing a `FormatException`, as the default case does, because a missing rider is a scene mismatch rather than a malformed line. The `car<n>` lookup still indexes the traffic list directly, so a bad car number probably still throws; that path needs a separate look. A test should run a script with a misspelt rider, then check that the message appears and that later lines still run. It should also check that a valid `place` still positions the bike.